The payment order property collector works, but its code is full of casts that do nothing. It casts null to string or Paths, casts values to object before `is` and `as` checks, wraps lambdas in explicit Action or Func casts, and casts lists to IEnumerable<string> that the return type already accepts. This noise makes the pairing and reading logic hard to follow and review. I want these redundant casts gone so the code reads like normal C#. The compiled behaviour must stay exactly the same: the same JSON output, the same null and empty results, and the same exceptions.

Today the collector decides in its constructor whether to load payment order paths. It loads them only when the form's returnPaymentProperties value is exactly "1". CollectProperty returns null for a null document, throws InvalidOperationException when paths are missing, and otherwise serialises the built payment order with JsonConvert. The reading helpers pair KBKs, OKTMOs and amounts by index, or produce one record per amount. Almost every expression here carries a cast that the compiler does not need. Examples are `(string) null` in returns and in the reset handlers, `(object) kbks is IList<string>`, `(Func<string, int, PaymentOrderData>)` around indexed Select lambdas, and `(IEnumerable<string>)` around List<string> values in a method that returns IEnumerable<string>.

The goal is purely readability, so I must check that each cast I drop leaves the chosen type and overload unchanged. Null returns and null assignments to string properties are fine because the target type is already string. In the constructor's conditional, one branch is null and the other is the result of PaymentOrderPathsByGfv.FindByGfv. The type then comes from that call, which probably returns Paths, so the field assignment compiles the same way. Casting to object before `is` or `as` has no runtime effect on a reference-typed variable.

The conditionals deserve the most care. In ReadByOktmo and the KBK counterpart, one branch is `kbks.ToList<string>()` and the other is `(IList<string>) kbks`. I keep the cast on the second branch, because kbks is statically IEnumerable<string>, and the conditional then has type IList<string> since List<string> converts to it. The `amounts as IList<string> ?? amounts.ToList<string>()` form still types as IList<string>. In the last reader both branches are List<string>, and that converts implicitly to the IEnumerable<string> return. In the per-amount method both Select branches already yield IEnumerable<PaymentOrderData>.

For lambdas, the explicit type arguments on Select and OrderByDescending already fix the delegate shape. The two-parameter lambdas still bind to the indexed Select overload because of their arity, so the index pairing does not change. JsonConvert.SerializeObject with a single argument resolves to the object overload without the cast. The one spot I still need to look at is locator.AddOnStart. If it has more than one overload that accepts a parameterless lambda, removing the Action cast could make the call ambiguous or pick another overload. I will check its signatures and keep the cast if there is any doubt. I am deliberately not reshaping the awkward `kbksIsList` int flag or the `!(x != 0)` tests into cleaner logic. That would be a behavioural rewrite in disguise, and it should stay separate from a cast cleanup. The existing comments stay as they are.

Nothing outside this file should need to change, since no signatures move.

Tests should pin down the observable contract so any slip shows up. A null document must return null even when paths are missing. A missing-paths collect must throw. KBKs and amounts must pair by index, with a missing amount giving a null Sum and extra amounts dropped. A missing setting must give an empty list rather than null. An XPath that evaluates to a string must become a single-item list. The handler-driven path must carry an outer KBK over to several inner records. The serialised JSON should match byte for byte on a representative document.